Every time the report writer asks for its table name or column list, the underlying insert statement is decoded and regex-matched again from scratch. These values never change while the process runs, so the repeated work is wasted, and it happens on each read of either value, including once per read of the columns list. Please make the table name and columns come from a single parse done once for the type. Callers must still get the same table name and the same ordered, trimmed column names as today.

Right now the class exposes two internal static properties, Table and Columns, and both read from a private static property named Insert. Insert is expression-bodied, so each access calls StringDecoder.Decode on the long encoded literal and then runs Regex.Match with the pattern INTO\s+(\w+)\s*\(([^)]*)\) under RegexOptions.IgnoreCase. Table returns group 1 of that match. Columns returns group 2 split on commas and trimmed. So every read of either value decodes and matches again. Any caller that reads Table and then Columns, or reads them inside a loop, pays for the decode and the regex more than once.

The root cause is that Insert is a computed property when it should hold a value. Its input is a fixed literal and its pattern is a fixed string, so the result is the same on every call. Keeping it as a property with a hand-written lazy backing field would work too, but that adds a null check and is less clear. A static readonly field initialized inline says exactly what is meant: compute once, never reassign. I am renaming it sm_oInsert so that it reads as a static field and no longer as a property. Table and Columns keep their names and signatures, so callers are unaffected.

I am leaving Columns as it is, building a fresh array on each call, and caching only the Match. If I cached the string array in a static field instead, any caller could change its elements and corrupt the values every later reader sees. Splitting a short group value costs little. The expensive parts, the decode and the regex, are what move into the initializer. Match objects are not changed after they are created, and Groups[n].Value is only read, so sharing one instance across threads should be fine.

There are a few edge cases. The work now runs in the type's static initializer instead of at the first property read. If Decode throws or returns something the pattern does not match, the failure changes shape. A throw becomes a TypeInitializationException, and after that the type stays unusable, rather than failing only at the call site that read the property. A non-match gives an unsuccessful Match with empty groups, as before, so Table would be empty and Columns would hold one empty string, the same output as today. Initialization order matters too. If another static field initializer earlier in the class reads Table or Columns, it would see sm_oInsert before it is assigned. I need to check the rest of the class for that. The declaration also sits below the properties, which is harmless for properties but not for field initializers placed above it.

I should search the project for any other use of Insert. It was private, so references should only be inside this class. The file's other methods, such as the one that writes the configuration file and creates the table, probably use Table and Columns instead of Insert directly, but I need to confirm that, and whatever else changes alongside this needs the same look.

A test should pin the observable contract. Table returns the same non-empty name on repeated calls. Columns returns the same ordered, trimmed names each time, and as separate array instances, so that changing one returned array does not affect the next call. Comparing these values with what the current code returns, before and after the change, confirms that the caching does not change behavior.